The point-of-sale form class FrmFrenteCaixa is split across several source files, and those parts no longer fit together. The same private fields, including the class logger, are declared in more than one part, and one part is not even marked partial. The files also carry long lists of using directives for integrations, drivers and table-adapter namespaces that the code here does not use. The class should build as one consistent type, with each member declared once. Each file should import only what it actually needs, so that unrelated libraries stop being pulled in and the code is easier to maintain.

This file holds part of the partial class FrmFrenteCaixa. At the top it declares three fields: descontoManual and acrescimoManual as decimals starting at 0, and a static NLog.Logger from GetCurrentClassLogger. Other parts of the same class also declare a logger of their own. One does it with an initializer, two without, and one of those parts is declared as a plain non-partial class. A C# partial type cannot hold two members with the same name, and every part must carry the partial keyword. So the class cannot compile as it stands. The using block also imports many namespaces this file's code does not touch: escpos, licensing, several TEF integrations, Pdfium, RestSharp, RemObjects.DataAbstract and nine table-adapter namespaces. It also has a VConfigsScale alias and two using static directives.

I want to remove the duplicated field declarations from this part rather than rename them. Renaming would leave several loggers and several copies of the discount and surcharge state drifting apart. I also want to trim the usings down to what the code actually references. I still need to check where logger ends up declared, since the other parts I am editing drop their declarations too. Every use of logger, descontoManual and acrescimoManual has to resolve to exactly one declaration somewhere in the class, or those fields have to be truly unused. The using static directives need the same care. Dropping them could silently unbind an unqualified member name, so I need to look for uses of dsConfiguracoes or PdfPrintingSettings members in this file.

Alongside this, the other parts gain the missing partial keyword, lose their own logger fields, and lose a few dead members. One part switches its footer checks from ConfiguracaoRodape to InformacoesRodapeCupom. The real check here is a clean build of the whole class. After that, the footer printing should still gate the plate/odometer and driver/requisition lines on the same configuracao_impressao_rodape bits as before.